If I reopen a surgical intervention and save it without touching anything, the animal's weight can come back different. The screen shows 612,5, but the stored 612500 does not survive a save unchanged. Opening and saving a record as-is should never alter its data.

The existing test saves a surgical intervention and reads it back with PoidsAnimal at 612500 and the other fields intact. It never goes through the form. The weight is stored as an integer and probably shown in a larger unit with a decimal comma, as "612,5". So the risk sits in the round trip: InterventionChirForm formats the stored value for display, and btnEnregistrer_Click reads it back. A mismatch in scale, or in the decimal separator, would silently rewrite the weight on a save with no edits. I still need to check where the conversion code lives and fix it there, not in the test.

To pin this down, I extend the existing test rather than write a new one, because it already has a realistic record. I open the form the way its node does: I set InterventionChirurgicale and AnimalRenseigne, call load(), and click save. Then flushAndClear forces a real reload. Fetching by site and NumAnimal must still give exactly 612500.